The property-page wrapper classes in this file expose the COM page's title, priority, width, height, page site, dirty flag and help file as plain public get_ and set_ methods. Callers have to write page.get_Title() or page.set_Priority(5) instead of using ordinary properties, and the other wrapper files in the project are moving to real properties. I want these classes to present them as normal .NET properties with the same read/write shape as the COM interfaces, keeping the native marshalling unchanged. Both wrapper classes here need the same treatment so they stay consistent.

Both wrapper classes here declare Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile as separate extern InternalCall methods named get_X and set_X, some with their own MarshalAs and In attributes. They carry no SpecialName in this file, so to C# they are ordinary methods. The classes also implement IComPropertyPage.Title and friends, and IPropertyPageContext.Priority, explicitly, and the doc comments say those explicit members reach the same native slots as "the public get_ and set_ methods". Outside code that wants a title has to call a method rather than read a property, which is awkward and out of step with the neighbouring wrappers.

My plan is to fold each get_/set_ pair into one public virtual extern property. The accessors keep their InternalCall attribute. The marshalling moves onto the accessors: the return MarshalAs(BStr) goes on the Title and HelpFile getters, and In plus MarshalAs goes on the setters through param: targets. That keeps the native signatures as they are. I could instead add SpecialName to the existing methods, but that still leaves callers writing get_Title(), and a C# property over the same name would collide with the reserved accessor names. So the properties replace the methods.

The shape of each property has to follow the interface exactly. Title and Priority get both accessors. Width, Height and HelpFile are get-only. PageSite is set-only, which matches the existing note that it has no getter. I'm leaving get_HelpContextID as a method because it takes a controlID argument, and C# has no named indexed properties. IsPageDirty needs care. The bool getter can't be a public property called IsPageDirty if the class also has the void IsPageDirty() method from IPropertyPage. The sibling wrappers have that member; this file probably does too, so I need to check. To be safe I'll implement it explicitly as IComPropertyPage2.IsPageDirty. That means the bool can only be read through an IComPropertyPage2 reference.

In the second class the Priority getter sits among the context-interface members and set_Priority sits further down with the other page members. I'll merge them into one Priority property with both accessors at the earlier spot and drop the later setter. The comment there should then say the public Priority serves every interface whose Priority getter isn't implemented explicitly. The explicit IPropertyPageContext.Priority stays as it is. I'll also update the doc comments that mention get_Priority, set_PageSite or "the public get_ and set_ methods" so they describe the properties. The companion wrapper files are getting the same conversion with SpecialName kept on their accessors.

Anything in the project that calls get_Title(), set_Priority(...), get_IsPageDirty() and so on through these classes will stop compiling. Those call sites still need a look. Callers that used get_IsPageDirty() on the class type now need a cast to IComPropertyPage2. Member order matters too. These are extern COM-backed members, and I'm keeping the surrounding declarations in their current order, apart from the Priority setter that moves into the merged property in the second class.

A test should check by reflection that both classes expose Title and Priority as read/write properties, Width, Height and HelpFile as read-only, and PageSite as write-only. It should check that the BStr return and parameter marshalling is still on the accessors. It should confirm that IComPropertyPage2.IsPageDirty resolves to a bool getter and that get_HelpContextID is still an ordinary method. A compile-level check that IPropertyPageContext.Priority and the explicit IComPropertyPage members still bind would guard the interface mapping.